The register setup and display code in the SEA driver misbehaves when things go wrong. If reading register settings from the database fails partway, the driver can end up with missing registers and crash later. Database readers and event log handles are left open on error paths. Negative reverse-power values are rounded wrongly, and trip timestamps show a stray "%" before the hour. The register check reports "registers OK" even when it hit an exception. I want errors reported honestly, resources released, registers always usable, and values and timestamps shown correctly.

In InitRegInfo I read two lists from the database through SqlDataReader objects: the nameable registers and the custom register list. Each loop indexes straight into RegInfos or Regs with an id read from the database, and the comment admits there is no range check. If one of those lookups throws, or Read itself fails, control jumps to the outer catch and rdr.Close() never runs. The reader, and probably its connection, stays open. I will wrap each read loop in try/finally so the reader closes on every path. I prefer this to moving Close into the outer catch, because the outer catch does not know which reader, if any, was open.

The outer catch also only logs. The comment says registers must exist before the custom list is applied, so the Regs array is probably filled between the two database blocks. An exception in the nameable-register block, or in the step that builds the registers, can leave some Regs entries null, and later code that reads Regs[regID] would then fail with a null reference far from the real cause. In the catch, after logging, I will go through all NumRegs slots and call InitReg(i) only for slots that are still null. Slots that were already built stay as they are, so registers that were set up, including any custom scale or offset already applied, keep those values. I still need to check that InitReg(i) does not depend on database state that may be what failed.

InitStaticRegInfo creates a new EventLog for "Application" on two error paths and never disposes it. These paths are rare, but each one leaks a component handle. I will dispose the log right after WriteEntry, and on the early-return path before the return.

For RPTAR, reverse power, the value is computed as (short)(Scale*(Offset+value)+0.5). Casting to short truncates toward zero, so adding 0.5 only rounds correctly for positive results. Reverse power can be negative: -2.7 becomes -2.2 and then -2, not -3. Using Math.Floor before the cast gives consistent round-half-up for both signs. The exact half case -2.5 becomes -2, which matches how +2.5 becomes 3. Overflow past the short range is not something I am changing here.

The trip log format string has "%{4}" before the hour. string.Format does not treat % as special, so the text reads "at 01/02/2003 %12:34:56.07". I will remove the stray character and leave the other fields and their D2/D4 widths as they are.

The last method builds the message "... registers OK", but its catch (Exception) is empty. Any failure falls through to the same Conn.Close() and success message, so the caller cannot tell a broken setup from a working one. In the catch I will close the connection and return E.Message. The open question is whether Conn.Close() can itself throw in a failed state; on a SqlConnection it normally does not.

Tests should check that a negative scaled reverse power such as -2.7 formats as -3 and that positive rounding is unchanged. They should check that the trip string has no "%". They should check that a forced exception in the register check returns the exception message instead of "registers OK". They should also check that a database failure during InitRegInfo leaves no null entry in Regs and still closes the reader.